Calling AddRemoteView a second time with an id that already has a view causes problems today. The id is recorded twice, and the old view stays on screen next to the new one. Re-adding an id should replace that id's view, so the layout shows one view per remote.

Today AddRemoteView always appends the id to _RemoteIds under _Lock, overwrites _RemoteViews[id], and then dispatches AddView and Layout on the main thread. The dictionary entry gets replaced, but nothing else does. _RemoteIds probably ends up with a duplicate, which would likely throw off the layout ordering or count. The previous view is never taken out of the container either. I will read the old view with TryGetValue inside the same lock. The id is appended only when the lookup misses. The old view then goes into the main-thread callback, which calls RemoveView on it before AddView and Layout.

I could instead call the existing removal path first, then add. But that would take the lock twice and lay out twice, and another thread could get in between the two. Keeping the whole swap in one locked section and one dispatch keeps it atomic. If the same view instance is passed again, it is removed and then re-added, which should be harmless. A test should check that adding twice under one id leaves a single id entry and only the newer view in the container.